The numeric text boxes (Int and Double) can accept a wide Unicode character, such as one typed through an input method, and turn it into a digit. They should accept only real digits, backspace and, for Double, one dot. Otherwise the field silently gets wrong values.

The existing tests feed ASCII characters through WM_CHAR and check that letters, minus signs and extra dots are dropped. No test sends a character outside ASCII. U+4E31 has a low byte of 0x31, which is the character '1'. My guess is that the WM_CHAR handler narrows wParam to a byte or an ANSI char before the digit check. That would let this character arrive as '1', so the Int box would end with "1214" and the Double box with "1.213". I still need to check exactly where the narrowing happens in the handler.

The fix is to compare the full UTF-16 value against the ASCII range '0' to '9'. I should not switch to char.IsDigit, because that also accepts other Unicode decimal digits, which the parsing into TextValue probably does not handle. The handler must still let backspace through and keep the single-dot rule for Double, so the same check belongs in both text box classes. The tests should put U+4E31 right before a real digit in each input and confirm the results stay "124" and 124 for Int, and "1.23" and 1.23 for Double.